The high-score tables keep only 99 entries each, one fewer than the configured maximum. The cooperative table is never sorted before trimming, so it keeps its earliest entries rather than its best. Both tables should keep the best scores up to the full limit. A background save should also never write the lists while a new score is being added to them.

Clean sorts SinglePlayerScores and then trims to GetRange(0, 99) when the count exceeds MaxScores. So an overflowing table drops to 99 even though the limit is MaxScores. The existing tests pin 99, which implies MaxScores is 100. CooperativeScores is trimmed the same way but never sorted, so whatever arrived first survives. I'll trim both lists with MaxScores and sort CooperativeScores first. That relies on CooperativeHighScore having its own comparison that puts the best entries first, as SinglePlayerHighScore does. I should confirm that comparison exists before depending on it. The comment claiming cooperative keeps its earliest entries then becomes untrue and gets simplified.

The add methods mutate the lists while a save on another thread may be serializing them. The save locks, and I'll wrap each add-and-Clean in lock(this) so it is "locked, as the save is". I still need to check that the save locks the same object. The null-score path still runs Clean inside the lock.

Tests should expect 100 entries in each table, and the best cooperative score, 1101 in the existing loop, at the top. The merged GetAll ordering shifts by one: the best single-player score moves to index 100. The game-flow test that counts the single-player table also moves to 100.